Emails that have already been recorded as history are not reliably recognised as duplicates. For received messages the history is stamped with the send time, while the duplicate check looks for a different time, so the same email can be attached again. When several histories share a date and subject, a company or contact can be queued for attachment even though one of those histories matches the body. The subject-only setting does not affect the duplicate check. The subject-identifier contact lookup also resolves its field against companies rather than contacts. Each email should end up recorded exactly once.

RecordHistory always reads m.SentDateTime.Value for the history time, whatever isRecieved says. AlreadyAttached takes a date and an isReceived flag, and the comment I am writing says the time it looks for is the received time for incoming mail. So a received email gets stamped with its send time and is then not found on the next pass. I want to pick ReceivedDateTime when isRecieved is true and SentDateTime otherwise, and keep .Value outside any try. That way a missing time still throws InvalidOperationException to the caller, as it does now, and does not silently default.

The larger fault is in the two loops in AlreadyAttached, one for companies and one for contacts. The list.Add and list2.Add calls sit inside the foreach, after the isEqualHTML check. Every history that does not match adds the entity ID once, so an ID can be added several times. It is also added when a later history does match, because only the break on a match stops the adds. I am adding a matched flag to each loop and adding the ID once, after the loop, only when nothing matched. I could instead use a LINQ FirstOrDefault over the list. But the loop already casts val to DataList and sets existingHistory on the way, so a flag keeps the shape the same and adds little risk.

For the subject-only setting I am setting emailBody to an empty string at the top of AlreadyAttached when s.subjectOnly is on. The stored Details are probably empty in that mode, and then the real body would never compare equal. I still need to check how RecordHistory writes the body under subjectOnly so both sides agree. In the subject-identifier branch of the contact search, the criterion built from subjectIdentifierStart plus item gets its column from al.Companies.getFieldDescriptor(fieldName). The criterion right after it, for the plain item, uses al.Contacts.GetContactFieldDescriptor. I am making the prefixed one use the contact descriptor too, so both criteria target the same contact field.

Tests should pin down several cases. A received message should be recorded with its ReceivedDateTime and then found by AlreadyAttached with isReceived true. A missing time should still throw. With two histories on one entity where only the second matches, that entity's ID should not be queued, and existingHistory should be the matching one. With no match, the ID should be queued exactly once. With subjectOnly on, a history with empty details should count as a match whatever body is passed in.